When a new mask request message is shown while the previous request panel is still fading out, the panel disappears once that fade ends, so the new request is lost from view. The continue indicator's pulse from the last message also carries over. Each new message should show cleanly and stay visible.

The show path with panel animation forces panelCanvasGroup alpha to 0 and fades it in. It never cancels a hide that is still tweening on requestPanel. When that earlier fade-out completes, its completion deactivates the panel, even though a new message has just been shown on it. The fix is to cancel LeanTween tweens on requestPanel before starting the fade-in. Guarding inside the hide's completion callback would also work, but cancelling the stale tween keeps the tween state in one place. Likewise, when text is cleared, continueIndicator is only set inactive. I cancel its tweens and reset localScale to Vector3.one, so a half-finished pulse doesn't leave it at an odd scale. Its pulse is restarted once the new message finishes typing.

A test should deliver a request, open a new typewriter message right away, while the old panel is still fading, and assert half a second later that RequestPanel is still on screen.